Several screen scripts declare a private string field named `tag`, which hides the inherited Component.tag. This confuses readers and the compiler warns about the hiding. The field only stores the tag of the last pressed collider, so its name should make that purpose clear and stop shadowing the built-in property.

In ModeAnimation, a private `tag` field stores which button the user pressed. It is set from `hit.collider.tag` after a raycast hit, or set to "Home" when Escape is held. It is later passed to `LoadDiffPage` once the animated object reaches x <= -21.1f. Because the field has the same name as Component.tag, the call site writes `this.tag`, which still resolves to the field. That is easy to misread as the GameObject's own tag. Renaming to `pressedTag` removes the hiding and states what the value is, and the `this.` qualifier is then dropped.

A `new` modifier would silence the compiler warning but keep the ambiguity, so I am renaming instead. The same pattern appears in MainScreen, HowTo and LevelPickerScript, so I am renaming the field there too. While in those files, I am also giving vague names like `i` and `theNum` clearer ones. Each read and write must move to the new name, including the resets to string.Empty. Behaviour should be identical. A quick check is that Escape and button presses still load the same scenes.